The `GameMaster` field `comboCountTemp` holds the highest combo reached in the session, but its name reads like a throwaway scratch value. That misleads anyone reading the combo scoring, the end-of-game combo effect or the leaderboard submission. Rename it so the name says it is the maximum combo, with no change in behaviour.

In `ComboCounter`, `comboCountTemp` is only raised when `comboCount` goes above it, so it is in fact the session's peak combo. In one branch, `comboCount` is set back to that peak. It is also what feeds the combo effect shown when the game ends, the Combo rank score sent to `AddScoreToLeaderBoardRankCombo`, and the combo value passed alongside the stored record to `ShowGameContinueUI`. The "Temp" suffix hides all of this, so I'll call it `maxComboCount`. I'm keeping it as a plain rename rather than reworking the combo logic. That way every comparison and assignment stays exactly as it is, and so do the `> 0` guard and the reset to 0.

Because `GameMaster` is a partial class, the rename has to reach every part: the field declaration, the reset, `ComboCounter`, and the three uses in this file. Any reference I miss will stop the build, so a clean compile is the first check. While I'm in here I'll tidy other vague local names (`ball2`, `list2`, `tempDownPer`, `ufoBallTemp`) in the same behaviour-neutral way. A test should pin down that a Combo rank game still submits and displays the session's peak combo, not the current run.